When the R2099 summary for service providers (rPrest) is saved from a Reinf response, the tomador inscription type is copied with an integer cast. This no longer fits the types involved and stops the code from building or storing the value correctly. The value should be carried across as is, so R2099 summaries are recorded again.

In the R2099 handling, each rPrest entry becomes a Reinf_Declaracao_Evento_R2099_Sumario_Rprest record. Its fields are filled from the parsed object: nrinscTomador directly, the amount fields through decimal.Parse, and TpinscTomador through an explicit (int) cast on rPrest.tpInscTomador. The cast suggests tpInscTomador was once an enum or another numeric type. Probably the property type on the parsed model or on the entity has changed, for example to a string or the same type on both sides, so the cast is now wrong or fails to compile.

The fix is to assign tpInscTomador straight to TpinscTomador, which assumes both are now the same type. I should confirm that this holds, and that nothing else still depends on the int form, such as the DAL mapping or the database column type. A test should save an R2099 with an rPrest and check that TpinscTomador holds the tomador type taken from the response, for both the CNPJ and CPF variants if the model allows both.